The chart's per-axis render pass, in both the main renderer and the GDI path, calls several private helpers whose names say nothing about their purpose: rbjuz, rbjvb, rbjva, rbkbi, rbkbl, rbkbk and rbkbj. Anyone following how polygon series, line collections, polygon titles and clip areas are layered Behind and OnFront has to open each helper to learn what it draws. These helpers should have names that say what they do, so the drawing order reads clearly from the render routine itself. Rendering output and drawing order must not change.

The render routine for one X axis runs a fixed sequence under a clip rectangle. It calls rbjuz with the Behind filter, then DrawBands and DrawConstantLines, then rbjvb with behind set to true. Later comes rbjvb with false, the OnFront constant lines and bands, and rbjuz with OnFront. Then comes a loop that calls rbjva for each item in m_viewXY.m_listPolygonSeriesTitles. The GDI renderer follows the same pattern with rbkbi, rbkbl and rbkbk. The helpers named in English sit next to helpers with opaque names, so the order of the layers is hard to read. From the definitions I can tell what each one does. rbjuz and rbkbi draw polygon series for one layer. rbjvb and rbkbl draw line collections whose m_bBehind matches the flag. rbjva and rbkbk draw one polygon title: background, border, shadow or outline copies, then the text. rbkbj builds the GDI draw data for a series' m_aClipAreas.

I plan to rename them to match that: DrawPolygonSeries, DrawLineCollections and DrawPolygonSeriesTitle for the main path. For GDI, the same names with a GDI suffix, and MakeClipAreasDrawDataGDI for rbkbj. The suffix matches DrawStockSeriesGDI, which is already there. I considered adding well-named wrappers that forward to the old methods. That would leave two names for every operation and keep the opaque ones in use, so a plain rename is cleaner. Each helper is private to the partial LightningChart class, so every call site is inside the class.

Call sites outside the GDI file need updating too. The main renderer calls the selection branch near the clip-area code; when aa_IsSelection is set it uses rbkbj, otherwise CreateClipAreaData. It also calls rbjuz, rbjvb and rbjva in the axis routine. The GDI renderer and the GDI polygon file call rbkbi, rbkbl, rbkbk and rbkbj. A comment in the GDI polygon code says that rbkbk resets m_rectTextMeasured to empty after drawing. It has to name the new method, or it will point to something that no longer exists. The definition of rbkbl and any other callers across the partial files still need checking. So does any reflection or string use of these names, though for private members I don't expect any. Names that look similar, such as rbjzl and rbkak, stay out of scope here.

The main risk is a name clash. Before I settle on the names, I need to confirm that no partial file of the class already declares a member called DrawPolygonSeries, DrawLineCollections or the others with a compatible signature. A clash would either fail the build or quietly bind to the wrong overload. The argument lists stay exactly the same at every call site. That includes the layer filters, the behind true/false pair, axisFlag and isSplitAreaActive. So the Behind/OnFront order and the rule that the label list is cleared only on the Behind pass do not change.

The build is the first check: it has to compile with none of the old names left. Beyond that, a rendering test should show that a chart with polygon series, line collections in both layers, polygon titles and clip areas gives the same output as before. It should cover both the main and GDI paths, and both the selection and non-selection clip-area branches.